In Snow Maiden, the symbol animations are the wrong way round. During free spins the reels show the base-game symbol compositions, and in the base game they show the free-games compositions. Players therefore see the wrong artwork in both modes. The free-spins symbol set should appear only while free spins are running, and the base set at all other times. The mix-up is easy to bring back without noticing, so the correct pairing should also be covered by a test in the Velranex game tests.

The asset map's symbol lookup in the SnowMaiden namespace branches on bDoingFreeSpins. When that flag is true, it clones the composition from pAEComps_MainSymbols at iSymbolIndex. When it is false, it clones from pAEComps_FreeSymbols. The two arrays are simply crossed over, so each mode gets the other mode's artwork. The fix is to swap them back: FreeSymbols when bDoingFreeSpins is true, MainSymbols otherwise. I keep the Clone call and the wild-override check that follows (iCurrentWildAECompIndexToUse) exactly as they are. I could invert the condition instead, but naming the right array in each branch reads more directly and keeps the branch matching the flag's name.

To test this in the Velranex K-to-W test class, I can build a SnowMaidenAssetMap with a null argument and assign the two public arrays directly. That avoids loading real assets, although I still need to confirm the constructor accepts null without failing. The two arrays need compositions I can tell apart after cloning. Frame rate works for that: I set 10 on the base composition and 11 on the free one, then check GetFrameRate on whatever GetSymbolAEComp(true, 0) and GetSymbolAEComp(false, 0) return. This assumes Clone keeps the frame rate, which is probably true but worth checking.

Each composition also needs minimal data from SetAllAECompDataManually, with one-by-one rects and a centred pivot, so that cloning does not trip over empty state. Index 0 is enough for the test. With the default wild index, the wild override should not apply, though I should make sure the default really leaves that branch alone. The test also needs a using directive for the SnowMaiden namespace.